The method that lists available firmware update paths returns tuples named Version, FirmwareConfigurationVersion and InterfaceVersion. These names are inconsistent and unclear, and probably differ from the contract this provider implements. Callers should see consistent, descriptive element names for firmware version, configuration version and logical parameter interface version.

GetAvailableFirmwareUpdateVersionsPathsAsync returns a read-only collection of tuples with PascalCase element names. One of them, Version, is vaguer than its type, FirmwareVersion, and InterfaceVersion drops the "logical parameter" part of ILogicalParameterInterfaceVersion. The same pass across the firmware services already aligns tuple element names and Side defaults to one convention. So I am renaming the elements to firmwareVersion, firmwareConfigurationVersion and logicalParameterInterfaceVersion. This probably matches the interface declaration. If names differ between an interface and its implementation, the compiler reports an error, so the build fails. I still need to check that declaration.

Tuple names exist only at compile time, so the element types, their order and runtime behaviour stay the same. The risk is at the source level. Any caller that reads .Version or .InterfaceVersion through this class must be updated. I need to search for those uses, including tests. A test should pin down that the method still returns the same entries, and that callers reach them through the new names.